The form hosting cadSurface1 still pulls in the old ESGraphics and FEAGraphics namespaces. Its designer code takes the crosshair style, geometry category, extrude modes, mouse-wheel zoom mode and scale mode from those libraries. The surface's ScaleMode property and the measurement readouts now use the shared SYTAREX.Services.UnitsSystems enumeration, and the other graphics enums live in the MiraRa namespace. The form should build and initialise the surface without any reference to the retired graphics libraries, so that those dependencies can be dropped. The designer defaults must stay the same: small crosshair, no category, start/sweep extrusion, centre-on-mouse zoom and metric scale.

Right now the designer file opens with using directives for ESGraphics and FEAGraphics. InitializeComponent assigns fully qualified values from them. These are ESGraphics.CrosshairStyles.Small, FEAGraphics.GeometryCategories.None, ESGraphics.ExtrudeFromModes.Start, FEAGraphics.ExtrudeTransformMode.Sweep, FEAGraphics.MouseZoomModes.CenterMouse and ESGraphics.ScaleUnits.Metric. Elsewhere the surface's _ScaleMode field and ScaleMode property are being retyped to SYTAREX.Services.UnitsSystems. ExtrudeTransformMode now lives in MiraRa, and line construction now uses an unqualified GeometryCategories. Once those old namespaces go away, this file stops compiling, so it has to follow.

I'm keeping the designer's fully qualified style rather than relying on using directives. That fits how the designer serializer writes code, and it avoids ambiguity if two enums with the same name are ever reachable. Each enum becomes MiraRa.X: CrosshairStyles, GeometryCategories, ExtrudeFromModes, ExtrudeTransformMode and MouseZoomModes. ScaleMode is the exception. It becomes SYTAREX.Services.UnitsSystems.Metric because the property type is now that enum and not a MiraRa one. The two old using lines can go, and SYTAREX.UI.Graphite stays.

The main thing to check is that each MiraRa enum really carries the members I assign: Small, None, Start, Sweep and CenterMouse. ExtrudeTransformMode clearly has Sweep. The others still need a look in their new definitions. Apart from ExtrudeTransformMode, the other MiraRa enum definitions aren't in front of me, so I still need to confirm they exist under those exact names. Metric and Imperial are both compared against in the ruler and readout code, so UnitsSystems has them. A test should open the form and confirm the surface starts in Metric scale with the same crosshair, zoom and extrude defaults. A value typed in Imperial mode should still round-trip through WorldValue and DisplayValue (2 inches to 50.8 and back).